When a bellyflop hands the craft to TOUCHDOWN after planning on standby, TOUCHDOWN flies the last plan it solved while on standby. That plan can be up to a second stale, from a state the bellyflop has since changed. TOUCHDOWN should instead fly a plan solved from where the bellyflop actually leaves the craft.

Today, while a bellyflop with TouchdownStandby flies on, the controller keeps re-solving on its usual cadence. When the entry controller lets go, TOUCHDOWN adopts whatever plan came back last. That plan was solved up to a second before the hand-over, and the bellyflop kept steering the craft in the meantime. So the plan's coast no longer starts from the real state. I want a solve triggered exactly on the tick the standby bellyflop disappears. To catch that edge, I'll keep a per-flight flag saying a bellyflop was flying on at the last tick. When standby is null but the flag is set, I pull NextSolve to now. This is cheaper and clearer than shortening the re-solve period during standby, and it fires only once per hand-over.

The header comment also needs to say that a plan solved from the hand-over takes over. In the entry test, after the hand-over, I'll fly a few frames and check that the touchdown plan's SolveTime lies between the hand-over time and two ticks after it. That pins down that the hand-over triggers a fresh solve rather than reusing the standby plan.